The campaign query handler is harder to read than it should be. Variables have vague or abbreviated names, such as a temporary page result and a "c"-prefixed campaign list. The page size is declared as one numeric type and cast to another when the request is built. The campaign-retriever settings are read from a config key written inline as a string literal, so the key can drift from the options type it describes. The goal is to tidy this up with no change in behaviour, along with similar naming cleanup in a couple of neighbouring classes.

Today the handler collects tracks for the requested campaigns page by page. It calls `mediator.Send` with a `GetTracksPage.Query`, using `page++` and a page size of 100 stored in an implicitly typed `pageCount` and cast with `(uint)` into `PageCount`. It appends each page's `Items` and stops once a page returns a count different from `pageCount`. Later it builds `cCampaigns` from the customer campaign permissions, groups them into `customerCampaignModels`, and loads the retriever options through `configHub.GetValue` with the literal key "campaignRetrievement.campaign".

None of this is broken. The issue is only clarity. I declare `pageCount` as `uint` so it matches `PageCount` and the cast goes away, the same way `page` is already a `uint`. The loop's exit check then compares an `int` `Items.Count` with a `uint`. C# promotes both to `long`, so the comparison stays exact and the break condition is unchanged. I rename `tmpTracks` to `tracksPage` and `cCampaigns` to `customerCampaigns` so the names say what they hold. For the config key I'd rather have the options type own its path than repeat the string at each call site. So I reference `Campaigns.Options.CampaignRetriever.ConfigPath`. That constant needs to exist on the options class with exactly the current value, "campaignRetrievement.campaign", misspelling included, because the stored configuration is keyed by that string. I won't correct the spelling here, since that would be a data change and not a refactor.

The same pass renames `campaignTags` to `campaign` in `TabsRetriever`, because the anonymous object holds more than tags. It also renames `cachePlatformDb` to `cache` in the event handler. Both are local-only renames. I should look for any other call sites that hard-code the retriever config key and point them at the constant too.

Since behaviour must not move, tests should pin what already happens. Paging should continue while full pages of 100 come back and stop on the first short page, with page numbers increasing from 0. The options lookup should resolve through the same key as before. The customer-campaign grouping should still pick the newest entry per campaign by `CreatedAt`.